Pasting spreadsheet rows into the sale order grids breaks when a copied cell contains a semicolon. The row gets split at that semicolon, and its columns no longer line up. Pasted rows should stay whole, with any semicolon kept inside its cell, so that the data lands in the right fields.

Right now the paste handler reads the clipboard text, replaces every "\r\n" with ';', and then splits on ';'. That pass treats line breaks and semicolons as the same separator. A cell such as "A;B" therefore turns into two pieces, as if it were two lines, and the columns of both halves shift. The fix is to split the text directly on "\r\n" with StringSplitOptions.None and drop the replace step. Then only real line breaks separate rows, and a ';' stays in its cell. I keep None so that the empty tail after a final line break is still produced. The loop skips the last segment and relies on that tail being empty, so it keeps working as before.

The other paste handler uses the same replace-and-split on ';', so it needs the same fix. A test should paste two rows where one cell contains ';' and check that both rows are parsed with their columns intact.